When a drawing view is copied, its datum-based auxiliary relationship cannot be carried over onto the copied geometry. The copy should end up with a relationship pointing at the corresponding remapped datum, with the same reversal. Without that, copied auxiliary views lose their placement relationship.

The datum auxiliary relationship keeps only a moniker to the datum occurrence, which its constructor takes from datumOcc. It has no override for making a remapped copy, so a copy of the view probably gets no relationship at all. I'm adding that override to this class, and the face, face-axis, cross-section, broken-view and aligned-section relationships get the same treatment. It resolves the stored moniker in the parent's context, passes the result through the remapper, and builds a new relationship from IsReversed and the result. I chose this over copying the moniker as it is, because that would leave the copy pointing at the original datum.

It returns false with copy null in four cases: the parent is not alive, the remapper is null, the moniker is null, or the remapped object is not an IDatumOcc. In the constructor I am also changing how the Moniker is read, going through an explicit cast to IDatum. I infer that datumOcc.Moniker has become ambiguous through other interfaces, though that still needs a look. Tests should check that the copy refers to the remapped datum, that reversal is preserved, and that the method gives false for a dead parent and for a remapper that yields a non-datum.